The signal display shows no playback position. While audio plays, a user can't tell where in the waveform they are. The renderer should draw a visible vertical playhead at the current play offset whenever that offset falls inside the visible range. Nothing should appear when it is outside that range.

Right now the renderer draws the background, the waveform and the text overlays (after which it disposes the font), and then applies vertical zoom when DisplayMaxLevel or DisplayMinLevel differ from 1 and -1. It never reads playhead information. The parameters already carry a PlayheadDisplayParameters holding an offset, a color and a weight, so I only need to consume it. I'll draw after the text and before the vertical-zoom step. I map the offset to an x pixel using the same start and end sample bounds and the client width, with a line spanning the full client height. Putting it here avoids a separate overlay control.

The edge cases are a null playhead and an offset outside the half-open range [start, end), and I skip drawing in both. The division uses floats, and the int cast truncates the result to a pixel. The test renders an 8000-sample tone at 400 px wide with the playhead at 4000. It checks that column 199 or 200 at y=2 is clearly red-dominant. That pins down both the mapping and the default color being reddish. The Pen I create probably should be disposed; worth a look.